Regrowth passes sometimes stop for the rest of a session. This seems to happen when a pass has nothing to do and finishes at once. After that, no further regrowth is scheduled until the world is reloaded. Passes should keep running on their interval, or when one is requested soon, however quickly the previous pass finishes.

Update decides whether a pass is running by checking whether `pass` is null. Pass() clears `pass` when it finishes. Unity runs a coroutine synchronously up to its first yield. If `Regrowth.Pass` yields nothing, `run.MoveNext()` returns false at once, and Pass() sets `pass = null` and `nextPass` inside the StartCoroutine call. The assignment `pass = StartCoroutine(Pass())` then runs and stores a non-null handle for a coroutine that has already ended. From then on `pass == null` is never true, so scheduling stops for good.

I'll track "a pass is in progress" with a separate bool. Update sets it before calling StartCoroutine, and Pass() clears it at the end. Set in that order, a pass that finishes synchronously still leaves it false. I'll keep `pass` only as the handle for StopCoroutine. End() stops the coroutine only while the flag is set, then clears it, so a stale handle is never the thing that gates scheduling.

A test should have `Regrowth.Pass` complete without yielding and check that later passes still fire after PassInterval or when passSoon is set. It should also check that End() during a pass stops it and that a fresh session can pass again.